Starting a level, or moving on to the next level, should begin with the player's step count back at zero. Today the step counter isn't cleared, so progress from the previous attempt carries over. Also, switching to the next level doesn't persist the fresh play state.

When a level is chosen, GameScene copies the play-info dictionary and then tries to zero the counters. But it writes "0" under the key "gamePlayInfo", which looks like a slip for "UserStep". So CurrentStep resets but UserStep keeps its earlier value, and a stray "gamePlayInfo" entry probably ends up saved. The next-level callback has the same wrong key. It also never calls SavePlayInfo before UpdateGameLayer, so the new level's state isn't stored the way it is on the level-select path. GameSceneHelp's HaveSeleLevelToPlay has the same typo and needs the same correction.

The fix is to write the right key in all three places and add SavePlayInfo to the next-level callback, matching the select path. Anything that reads UserStep still needs a look, to confirm it expects a string "0". A test should load a play-info entry with a nonzero UserStep, start the level, and assert that both UserStep and CurrentStep are "0" in memory and in saved data after select and after next-level.